Every vault panel and currency stack reacts to currency changes from any account, not only the one it is linked to. A gain or loss in one player's account bumps every other player's UI. Each panel and stack should respond only to its own linked account.

Right now `Initialize` subscribes `OnCurrencyChangedInWorld` to the static `CurrencyEventBus.OnCurrencyChangedInWorld`, which carries no account identity. The account raises that bus event next to its own `Changed` event in the store and remove paths. So every linked panel calls `TryBump` for every account's changes, and the summary on the handler says so outright. The stack base class and its override have the same global subscription in `Link` and `Unlink`. The account already has a per-instance `Changed` event with the same currency, amount and position signature, so I can subscribe to that directly. Filtering bus events by account would need a new argument and a check in every handler.

`Link` calls `Initialize` before it assigns `account`, so I have to assign first. `Unlink` must detach from the account before clearing the field. Once nothing needs the bus, I drop the `CurrencyEventBus.Raise` calls from the account, but other users of the bus still need a check. A test should link two panels to two accounts, change one account, and assert that only its panel bumps, and that nothing bumps after `Unlink`.